The reply-rendering builders in MainWindow have opaque, numbered names: a nested class XamlClosure_2 holding Build_6, Build_7 and Build_8. Nothing in those names says what each one builds, so a reader has to open each body to find the reply panel, the steps panel or the thought section. Give them names that describe what they build, with no change in behaviour.

Today the nested partial class XamlClosure_2 is split across at least two files. Build_6 builds the per-reply StackPanel, with a reading indicator, an ItemsControl bound to Steps and a summary TextBlock. Build_7 supplies that ItemsControl's items panel. Build_8 builds the reasoning section, which binds IsOpen, IsThinking and Text, and it is registered as the ThoughtStep data template. The numbered names tell a reader nothing. Even the join_templates comment has to point at "Build_6" to explain where reply cards find their templates. It is a pure rename. I call the class ReplyBuilders and the methods BuildReply, BuildStepsPanel and BuildThought, after what each returns. I keep the static factory shape and the IServiceProvider parameter, because the FuncTemplate and FuncDataTemplate lambdas already pass the provider through. I also keep the class nested and partial, since other partial parts must rename in step or they will split into a separate class.

Every call site has to move together. These are the ItemsPanel and ThoughtStep registrations inside the reply builder, the BotTurn data template on Messages, and the doc comment that names the reply builder. I should also search for anything else that refers to XamlClosure_2 or the Build_N names, such as reflection, strings or other partial parts. A build that compiles is the main check. A render test that shows a BotTurn with a ThoughtStep still getting the reasoning section and the steps panel would confirm the behaviour has not changed.